When the splash screen's window is created late, the game form can fail while starting up. It tries to close the splash before the splash has a window handle, so the game board never appears. Startup should work no matter how slowly the splash window comes up.

At startup the form starts a thread `t`, presumably the one that shows `splash1`. It then calls `anzeige(1, 1)` and clears `button1.Text`. After that it calls `splash1.Invoke(new MethodInvoker(splash1.Close))` and joins `t`. `Invoke` needs the splash's window handle. If the splash thread has not created the handle yet, `Invoke` throws, or at least does not do what we want, and the form never shows. That is a race between the two threads.

I will wait with `SpinWait.SpinUntil` until `splash1.IsHandleCreated` is true, and only then invoke `Close`. I prefer this to skipping the close when there is no handle, because then the splash thread would probably never end and `t.Join()` would hang. The spin has no timeout, so if the splash never gets a handle, startup will block. I accept that for now. For the test, I will swap in a splash subclass whose `CreateHandle` sleeps before creating the handle, set it through the private `splash1` field, show the form, and assert that it becomes visible.